The crosshair controller keeps the pointer's position from the previous sample in a field called m_lastMouseSpeed. The field's doc comment even has to warn that it is "not a speed". Anyone reading the spread code is misled into thinking a velocity is stored and subtracted. The field should get a name that says it holds the last pointer position, and its comment should describe it plainly. Crosshair behaviour must not change: spread accumulation, reset, touch handling and decay should all work exactly as before. Only the misleading naming should go away.

Besides the write-back in Update, m_lastMouseSpeed is set to Input.mousePosition in three places: on initialisation, in resetCrosshair, and when a touch enters TouchPhase.Began. In Update, on a Moved touch or on the non-touch path, the code takes the magnitude of Input.mousePosition minus the field. It multiplies that by Time.deltaTime and by MAX_CROSSHAIR_AIM_DISPLACEMENT_SPEED or MAX_CROSSHAIR_DISPLACEMENT_SPEED, depending on IsAimModeOn(), and adds the result to m_crosshairDisplacement. Then it stores the current position back into the field. So the field is a sampled position, and the "speed" is derived from it. The doc comment already admits the name is wrong, which is a sign the name itself should change.

The fix is to rename the field to m_lastMousePosition and trim the comment. The comment no longer needs to say "not a speed" once the name is honest. Another option would be to store an actual per-frame delta under the old name, but that would restructure the accumulation and risk changing behaviour. The rename is purely lexical. It fits the same clean-up going on elsewhere: misspelled loop variables become hCollider and iChild, a member-style local gets its prefix dropped, and a generic parameter named obj becomes language.

Every read and write has to move together. That means the initialisation assignment, resetCrosshair, the Began branch, both formulas and the write-back in the Moved branch, and both formulas and the write-back on the mouse path. Missing any one breaks compilation, which makes the rename easy to verify. The field is protected, so a subclass could reference it. I still need to search the project for any derived class or other script that uses m_lastMouseSpeed. I also need to check whether anything reaches it by string, such as reflection or a SendMessage-style lookup, because the compiler won't catch that. As a non-public field it probably isn't serialized by Unity, so renaming it shouldn't drop any saved inspector data, but that is worth confirming too.

The edge cases stay exactly as they are. On Ended or Canceled the field isn't touched. When a touch begins, the stored position resets to the current one, so the first Moved sample measures travel from that point. resetCrosshair still zeroes the displacement and resets the stored position together. The decay comment further down in Update is unaffected, and so are the displacement constants.

A test should prove that behaviour is identical. Start from a reset, feed a sequence of pointer positions with a fixed deltaTime, and check that m_crosshairDisplacement accumulates the expected magnitude times deltaTime times the right constant, both with aim mode on and off. Then check that a Began touch re-anchors the stored position so no jump gets counted. A clean build across the project is the main check that no reference to the old name is left.